The data import fails as soon as a source column holds a null or a non-string value such as a number or date, because every field is assumed to be text. Imports should accept any column type and treat nulls as empty text, so that real-world sources load without errors.

The row loop walks `m_Reader.FieldCount` columns and fills the reused `fields` array with `m_Reader.GetString(j).Trim()`. `GetString` only works when the column is a non-null string. An integer, decimal or date column throws, and so does a DBNull in any column. The existing comment says as much, so the limitation is known. Any source with a numeric column or an empty cell aborts the import.

I'll check `IsDBNull(j)` first and map nulls to `string.Empty`. Otherwise I read the value with `GetValue(j)`, pass it through `System.Convert.ToString`, and keep the `Trim`. Using `GetValue` avoids switching on the field type. One thing to watch: `Convert.ToString` uses the current culture, so dates and decimals will be formatted by locale. That is probably acceptable but worth confirming. The comment needs updating to describe the new behavior. Tests should cover a null cell becoming empty, an int and a date column converting to text, and padded strings still being trimmed.